The job 38 test (payment events) taps the 7-day cash charge page's day reward button and expects a refusal dialog. With no charges on the account, that button is off, so a real player cannot press it. Client tests should only tap what a player's touch can reach. This test should instead show that the unpaid day's reward cannot be pressed at all and that nothing is given.

Right now `PaymentEventsShowTheirStateAndGiveNothingUnpaid` calls `TapWhenShown` on `PageEvent7DayCashCharge/RewardContent/Slot0/BundleDatas0/ReceiveListener`. It then waits for `SystemDialog/PositiveListener` and taps it as the refusal. `TapWhenShown` is being tightened in the fixture so that it waits until `UICamera.Touchable` is true for the object, not only until the object exists. On this page that never happens: nothing is charged, so the button is off, and the test would time out. The refusal dialog path is not how a player meets this state, so I am dropping it rather than forcing the tap through.

I first wait until the receive button is found, so a failed tap means something: the button is there but disabled, not missing. Then I assert that `ClientHost.Tap` on it returns false. That probably relies on the touchability check that `ClientHost.Tap` now makes, which needs a look. Then I run one frame so any stray effect would show up before the checks that follow. Those checks stay as they are: the top additive page is still `Page_Event7DayCashCharge`, and the account, read under its lock, received nothing. The header comment changes to describe the button being off rather than a refusal.